The config loader ignores spawner and entity-group definitions. Any mod that declares its own spawner with game-stage spawn lists, or its own entity group, has those entries dropped, so they never reach the spawning code. Both kinds of element should be read and registered.

The loader switches on each element's kind. It records names for things like screen_effect and handles skill/perk/attribute, but "spawner" and "entitygroup" elements match no case and are skipped. For a spawner, I build a GameStageDefinition under the element's name. Each child "gamestage" element becomes a Stage, with stageNum from its "stage" attribute. Each "spawn" child becomes a SpawnGroup from its "group" and "num" attributes. I store the result in GameStageDefinition.gameStages by name. For an entity group, the element's text is a comma-separated list of class names. I trim each one and resolve it with EntityClass.FromString. Each entry gets prob 1, and the list goes into EntityGroups.list.

Indexer assignment, not Add, means a redefinition replaces the old entry instead of throwing. If an attribute is missing or a number is malformed, the loader throws. That is acceptable for hand-written config. Each group entry has equal weight, so there is no probability syntax yet. I still need to check whether the spawner code reads these tables as expected. A test should load a small spawner and group, then check the stage numbers, counts and the resolved class ids.